Two audio problems need fixing. First, if the very first volume request is 0, it is ignored, so a game that starts muted still plays sound. Second, sound effects are played from a managed byte buffer that the player keeps reading after the call returns. That buffer can be moved or collected mid-playback, which risks garbled audio or crashes. Both need to behave reliably.

`SetVolume` returns early when `lastVolume == value`, and `lastVolume` is an int with no initializer, so it starts at 0. A first call with 0 therefore does nothing, and the existing comment even documents that. The simplest fix is a starting value that no real volume can equal, so I'm using -1. The early return still stops repeated identical calls. The game form keeps its own `GameVolume` starting at 0, which probably feeds the same kind of comparison, so it should start at -1 too. The test that sets the volume to 50 before setting it to 0 only does that to work around this, so its comment should change.

In `PlaySFX2`, `PlaySound` is called with `SND_ASYNC | SND_MEMORY` on `SoundBuffer`. The player keeps reading that memory after the call returns, but the GC is free to move it. Switching to synchronous playback would block the caller, so I'm pinning the buffer with a `GCHandle` instead and keeping it in a field until the next effect replaces it. The order matters. I pin the new buffer before calling `PlaySound` and free the old handle only after the new sound has started, so the old sound's memory stays fixed while it might still be playing. When volume is 0 or effects are off, nothing is played and the previous pin stays as it is. A test should confirm that a first `SetVolume(0)` call actually mutes.